Two commands in the search script runner call the wrong catalog operation. A repeated CONN re-initializes the previous catalog instead of closing its connection. The database-switching command executes its argument as a script instead of changing the active database. Each should do what its name says.

When CONN runs and a catalog already exists, the code calls catalog.Initialize() on the old one and then replaces it with a fresh ODBC-backed store from AppContext.CreateDatabase. Re-initializing an object we are about to discard does nothing useful. It probably leaves the previous ODBC connection open, so repeated CONN commands can leak connections. The right step is catalog.Disconnect() before the replacement. The comment above it still says "initialized", so I'll reword it to say the earlier catalog is disconnected. The null check stays, so a first CONN remains unaffected.

The second handler, further down, logs "No parameter specified in ECHO task" when there is no argument. With an argument it currently passes that argument to catalog.ExecuteScript. The intent is to switch databases, so the call should be catalog.ChangeDatabase(command.Arguments[0]). I still need to check that it returns a ColumnStatusBase, because the IsAcceptable(true) check and the "Execute statement failed" log depend on that. The ECHO wording in the missing-argument message looks copied from another handler and is worth a look. A test should show that a second CONN disconnects the old catalog exactly once, and that this command changes the active database without executing the name as SQL.